The method that pulls records from the handpunch device and writes them to a CSV copies the requested file name into a second variable with a meaningless name, `ffff`, and uses that copy for the default name, the output path and the error message. This makes the code harder to read. It should work directly with one clearly named variable, with no change in behaviour.

Right now `ffff` is declared as null near the top, next to the header line being written. Much later it is set to `fileName`. If it is empty, meaning no third argument was given, it is replaced with the device IP plus a timestamp formatted as dd_MM_yyyy_HH_mm_ss and ".csv". It is then joined onto the working directory under "registros" and echoed in the catch block when writing fails. Nothing uses the original `fileName` after that copy, so the second variable adds nothing. Its name hides what it holds, and it sits there as null for most of the method.

I'll remove `ffff` and assign the generated default straight to `fileName`. I'll also use `fileName` in the path and in the error message. I prefer this to just renaming `ffff`, because keeping two variables with the same meaning invites them drifting apart. I still need to check that `fileName` is a local or a parameter that can be assigned, and that no later code expects its original empty value. If `fileName` could be null, `.Length` would throw exactly as it does today. A quick check should confirm that an empty name still produces the IP_timestamp file, and that an explicit name, including one with subfolders, still lands under registros.